The laser in the test scene is being retuned: it now draws more power and its top damage level is higher. The ending test waits a fixed 5.5 seconds for scene 22 while firing. It should instead pass whenever the final boss dies within a reasonable time, rather than depending on an exact duration.

The ending test loads a save at level 20 with laser level 4 and selects the laser with a scroll of the wheel. It then holds Fire1 for exactly 5.5 seconds and expects the log to contain "scene: 22" when it releases. Once the scene setup raises powerUsage from 10 to 30 and the top level damage from 5000 to 10000, both the time to kill the boss and the energy budget change. A single fixed wait could then fire too early or run past the moment it should check. Hand-tuning a new constant would just break again on the next balance change.

So I will poll in steps of "wait 0.1", up to 50 times, and collect the output until "scene: 22" appears. Then I append the output of releasing Fire1 and assert on the combined text, so a scene change logged on release still counts. The test still caps out at 5 seconds, stays bounded, and fails cleanly if the boss never dies. The cash and curLevel checks afterward stay the same. The weapon and boss tests need matching timing and energy updates as well.